The task-management screens (the main task window, the task-detail export dialog and the batch-modify dialog) are out of step with the reworked window base. They still declare their style with the old modal-window constant, compare dialog results against a cast of the old DLG enum, and call ImageService.SetElement with a trailing boolean. The file should use the same style names and OK result value as the other windows, so the module builds and a dialog closed with OK is still recognised as OK by its caller. Opening, confirming and cancelling should behave as before.

Right now the three windows in this file declare `Style = WindowStyle.MODAL_WINDOW` in their `WindowAttribute`. Every modal result check compares against `(int)DLG.OK`. That covers the new-task, edit-task, batch-modify, reason-select, export and Excel-column-import dialogs. `ModifyTaskBatchWindow` ends itself with `EndDialog((int)DLG.OK)`, and closing the task window ends any open `errorWin` the same way. The custom-header rendering calls `ImageService.SetElement(image, url, false)`.

The window base is moving to one Win32-style vocabulary. Neighbouring windows are switching `Style.RESIZE | Style.POPUP` to `WS_THICKFRAME | WS_POPUPWINDOW`, `Style.HW_BORDER` to `WS_BORDER`, and both `DialogResult.YES` and `BaseDialog.IDOK` to a bare `IDOK`. That tells me the OK code is now reachable directly from the base window. The old enum and modal-style names are probably gone, or at least no longer the convention, so this file has to follow.

I'll use the unqualified `IDOK` everywhere, not `BaseDialog.IDOK` and not a cast of some surviving enum. That matches what the provider and new-task windows are doing, and it removes the int casts. For the style, `Style.WS_DLGFRAME` is the nearest equivalent of a fixed modal dialog frame. Modality itself comes from calling `DoModal`, so the attribute only describes the frame. Still, I want to confirm that these screens keep their stated sizes and don't become resizable or lose the title bar in a way users would notice. For the image, I'll drop the third argument and rely on the remaining two-argument `SetElement`. What that `false` controlled is unclear to me, so I need to check that the overload's default behaves the same for these header images. If it doesn't, the pictures could render differently.

The main risk is a mismatch in result values. Each check here only works if the child dialog ends with the same number. `ModifyTaskBatchWindow` in this file will end with `IDOK`, which lines up with the `!= IDOK` check in the batch-modify handler. `NewTaskWindow` is being updated in parallel, but I still need to look at how it and `ExcelColumnImportWindow`, `ReasonSelectWindow` and the export dialog end themselves. If any of them still returns a value from the old enum that differs numerically from `IDOK`, the caller would treat a confirmed dialog as cancelled. Then the list refresh, the import-table write and the cancel-reason flow would silently not run. The string-based `DoModal("ExportTaskDetailWindow")` returns through the same path and needs the same check. Closing the task window should still end `errorWin` cleanly with the new value, and still clear the reference so a later close doesn't call into a dead window.

Beyond this file, every remaining use of `WindowStyle`, `DLG`, `DialogResult.YES` and the three-argument `SetElement` across the project has to move too, or the build breaks. The other pieces of the same rework also need attention. The `Stringify` extension is being replaced by `JSON.Stringify`. In at least one place the `DoModal` argument order had the args in the parent slot. I should scan the calls in this file for that second mistake. They already pass `null, args`, which looks right.

A test should open each dialog from the task screen and confirm it. OK must trigger the follow-up: the task and log lists refresh after a new task, the batch update proceeds, and the Excel import filters the query. Cancel must return early with no side effects. Closing the main window with the error list open should close that list. Custom header cells with an image URL should still show the picture.